A person bootstrapped as super administrator by the host's setting is treated as SuperAdmin when they act, but when someone lists people or reads that person, no profiles show for them. Listing and reading should report SuperAdmin for them, matching what they can actually do.

Today ListPeople and ReadPerson work out held profiles by asking GrantedAccessRecords.Held directly. That only knows stored grants. The bootstrap setting lives in the options that GrantingRules already has, and CurrentUser counts it when deciding what the signed-in user may do. So a bootstrapped owner with no grant shows up in the list with an empty profile set and is flagged as holding none. ReadPerson's administration area shows no held names for them either. I could have each use case check the options itself, but that would duplicate the bootstrap rule in two places. Instead I give GrantingRules an internal Held(person). It returns the recorded names, plus SuperAdmin.Name when options.Value.Bootstraps(person) is true, built as an ordinal set so a real SuperAdmin grant doesn't duplicate it. Both use cases then drop their GrantedAccessRecords dependency and call rules.Held.

With that in place, ListPeople needs no other logic. DeclaredAmong still maps names to declared profiles in declared order, and the "holds none" flag follows from the count. The test should have the bootstrapped "owner" list with exactly [SuperAdmin] and read with Administration.Held equal to ["SuperAdmin"], all without any grant being made.